In the main menu class GlavniMeni, the private method that sets up the Facebook buttons is misspelled as PodesiFBDumice, where "dugmići" means buttons. Please fix the spelling so the name reads correctly, as part of a wider cleanup of misspelled identifiers. Behaviour must stay the same.

In GlavniMeni, the start-up code looks up the FB object, lblFB and btnFB, then calls PodesiFBDumice to adjust the Facebook buttons, and that method branches on FB.IsLoggedIn. The name drops the "g" from "dugmice" (buttons), so it reads wrong and is harder to search for. The same cleanup covers other files as well, for example btnScroleWidth and ReturmMenu in Interfejs. I'm renaming it to PodesiFBDugmice rather than translating it to English, because the rest of this class uses Serbian names and should stay consistent.

The method is private and non-virtual, so the only caller I need to update here is the start-up call, and behaviour does not change. It is still worth grepping for string references such as Invoke, SendMessage or UnityEvent bindings in scenes that might use the old name. No new test is needed. A compile and a quick check that the Facebook buttons still update on login state is enough.